In the test host, a screen that lays out its click areas or updates its state only when drawn is not ready until some line draws a frame. Tests work around this by taking throwaway screenshots to temp files. The host should draw a frame after every line by itself, so the next line sees the screen as the player would, without screenshots in tests.

Right now the host draws only inside `Screenshot`. It renders to a `RenderTarget2D`, saves a PNG and prints "saved". The Takeout HUD test reads `TakeoutOrderHud`'s private static `ClickTargets` to get the receipt's `Bounds`, and that list probably fills only when the HUD draws. So the test takes a screenshot into a temp subdirectory just to get one draw. The photo test does the same to clear `IsCapturePending`. I'll pull the drawing into a `DrawFrame(target)` that draws to the screen when the target is null, and have `Screenshot` call it. After each line the host runs `DrawFrame(null)`, except after `screenshot`, which has already drawn.

The HUD test then only needs a line that causes a draw. I'll use `tick` and drop the screenshot and temp directory. The comment should say the receipt is the one drawn in the frame after that line, with no screenshot taken.

One edge case: a frame after every line also reaches screens that react to being drawn. The packing screen closes when it draws with the player out of reach, so the fixture job test has to warp the player next to the counter first. The photo test can no longer see a pending capture between lines. It should assert only that the capture has been taken once the press line returns.